When the boss dies while a top-up wave of enemies is still coming in, the wave keeps going, and the level never counts as cleared. Stopping a wave has to actually stop it and end the spawning state, so that killing the last enemy during a pending wave clears the level and no new enemies arrive after the boss is dead.

Right now StopSpawnWave calls StopCoroutine("SpawnEnemy"), and the helper passes that name on to GameManager.Ins.StopCoroutine. But SpawnWave starts the routine with StartCoroutine(SpawnEnemy(area, hero, delay)), which hands over an IEnumerator. Unity only stops a coroutine by name if it was started by name, so this call does nothing and the wave runs to the end. On top of that, spawning is only cleared at the end of the coroutine, so even a stop that worked would leave the flag set. Whatever decides the level is clear probably checks that flag, which would block the clear. The comments already in the code say both of these things.

I'll keep the Coroutine that StartCoroutine returns in a field, spawnRoutine. StopSpawnWave will stop that handle and set spawning to false itself. The helper's parameter changes from a method name to a Coroutine. Starting the routine by name instead would also make the stop work, but it can't pass the area, hero and delay arguments cleanly, so keeping the handle is the better fit. One edge case needs a look: if StopSpawnWave runs before any wave has started, spawnRoutine is null, and I should check how Unity handles stopping a null routine. The test should kill every enemy except the boss, trigger SpawnEnemy, advance time a little, then kill the boss. After a few more seconds it should find no enemies, the LevelClear panel active, and no exceptions.